The UI test for the settings window checks key and colour settings and the featured tab, but never exercises the editor button for the top-most text box. A regression there, such as multi-line Japanese text being lost or altered on a round trip, would go unnoticed. The test should cover it.

Today the test, named KeysColoursAndFeaturedTab, opens the window and clicks button15 with the dialogs closed as OK. It then asserts that top_mark_txt_color holds a six-digit hex colour. Finally it clicks btn_top and checks that tabControl1 switches to index 1. Nothing touches txt_mosttop or the button29 path that probably opens an editor or preview dialog for that text. I want to set txt_mosttop to a two-line string with Japanese characters and CRLF. Then I click button29 through TestData.CloseDialogs and collect the texts of the dialogs it closes.

The test should pin two things. First, some dialog text contains the exact multi-line value, which shows the content reaches the dialog unchanged. Second, after the dialog closes, txt_mosttop still holds the same string, so neither the newlines nor the non-ASCII text are mangled. I call CloseDialogs without a result argument because I only need the texts it returns. I also rename the test to include "Editor" so the name says what it covers. No production code changes.